When the sliding door starts moving from a point partway along its track, for example when it reverses mid-slide, it jumps instead of sliding smoothly from where it is. It should always move continuously from its current position to its destination.

In the loop, fracJourney measures progress against the whole track. In the branch heading to endPosition it is (startPosition + time * speed − beginPosition) divided by (endPosition − beginPosition). But Vector3.Lerp uses startPosition, where this motion began, as its origin. When startPosition equals beginPosition the two agree. When the door starts mid-track, the starting offset is counted twice: on the first frame fracJourney is already above zero, so the door leaps ahead of its real position. The fix is to lerp from the end of the track that the fraction is measured from, which is endPosition when playerLeft and beginPosition otherwise.

The other branch probably mirrors this one, with dest at beginPosition and the fraction measured from endPosition, and I should confirm that against the playerLeft condition. I am not changing the snap-to-dest logic that follows. A test should start the door partway along, trigger it both ways, and check that the first frame stays close to startPosition, that the motion never jumps, and that the door ends at dest.